The vector outlines in a drawing can only be tested for crossing another set of outlines. Two needs are not met. An outline that lies wholly inside a closed shape never crosses its border, so selecting outlines with a lasso or closed region misses it. And there is no way to erase part of an outline with a closed eraser shape: the outline can only be kept whole or removed whole. Selection should be able to count outlines that are enclosed, not only crossed. Erasing should cut away just the parts inside the eraser, leave the rest as open pieces, and drop leftover slivers that are too short to matter.

Today `IntersectsWith(PathSegmentCollections)` answers true only when some figure crosses some figure of the other collection. For a lasso or region selection that is not enough, because a small stroke sitting entirely inside the lasso has no crossing. I will add an overload that takes `includeInside`. It keeps the old crossing test and, when asked, also accepts a figure that a closed figure of the other collection `Contains`. Open figures of the other collection enclose nothing, so only `Closed` ones count. The old overload stays as it is, so existing callers behave the same.

For erasing I need a point-in-region test against the eraser's closed outlines. Doing that in-house for curves is work, and the project already converts geometry to Skia, so I build a `PathGeometry` from the eraser figures and call `ToSKPath()`, then use `Contains`. Skia's fill rule then decides what "inside" means, including holes. Each segment of each figure is split at its intersections with every eraser segment through `GetIntersectionWith` and `DivideBy`. Between two cut points a piece lies either all inside or all outside, so testing its midpoint, found with `GetPointAndAngle` at half its length, is enough. Pieces inside start a new run unless the current run is empty. Pieces outside are added to the current run. I cast to `SegmentBase` because the segment interface probably lacks these operations. That is worth checking.

Edge cases. A figure with no piece erased is kept as the same object, unchanged. A closed figure cut in several places would otherwise split its piece across the start point, so I join the last run onto the front of the first when both are non-empty. Runs whose total length is below `minLength` are dropped. That includes empty runs, which can occur when a figure ends inside the eraser. Every surviving run becomes an open `PathSegmentCollection`. The collection is reassigned only when something was erased, and the method returns that flag so callers know whether to record an undo step.

Tests should pin down several cases: a figure enclosed with no crossing, which the new overload finds only when `includeInside` is set; a line crossed by an eraser rectangle, which leaves two open pieces; a closed circle cut once, which leaves one open arc; short ends removed by `minLength`; and an untouched figure, where the return value is false.